The import path that puts interior holes and shelf holes under the Interiors common node of a PositionNode root no longer builds, because its local variable type does not match what AddCommonNode returns. It must compile and keep placing these holes there.

When reading MTInteriorHoles and MTShelveHoles, both branches declare a local as CommonNode and assign it the result of posNode.AddCommonNode(CommonNodeNames.Interiors). The new HolesShelves code stores that same call in a ComplexNode and then uses its Nodes collection, so AddCommonNode probably hands back a ComplexNode now. A CommonNode local is the wrong type for that, which breaks the build in both branches. The fix is to declare cNode as ComplexNode in both places. I prefer that to casting the result back to CommonNode, since the rest of the code already works with the call's real type.

Nothing else in these branches changes. cNode still starts as null, so when root is not a PositionNode, as in file mode, the hole is still not added. I should check the lines after each assignment for any member that exists only on CommonNode. A test should load a macro with interior and shelf holes on a PositionNode root and check that they end up under Interiors.